In the Belteto options page, clicking the generate-key button and then leaving the login dialog without a password wipes the Meltaza key box, and the stored key is lost with it. Cancelling or leaving a field empty should leave the existing key untouched, so users do not lose a working key by mistake.

Right now btnGenerateKey_Click calls GenerateKey, and when that returns null it sets MeltazaKey.Text to an empty string. A cancelled login gives null, and so does an empty user name or an empty password. The comment there says the text box's change handler then stores that empty key as well. So an aborted attempt erases a key the user already had. I could have the change handler ignore empty values instead, but that would also block a user who clears the box on purpose. It is cleaner to touch the box only when a real key comes back, which means dropping the else branch and rewording the comment.

For the UI test I start with ShowMeltaza on and MeltazaKey set to "klucz". I open the options page and click btnGenerateKey with the dialog answered by a user name but no password. Then I assert that a dialog really appeared, so the titles list is not empty, and that the stored key is still "klucz".